The server-type settings are being reduced to one shared set, and the chat sync code no longer fits it. It imports `Nexus.BoundarySystem.Server` as if it were a namespace, and it names a server type, `SyncedNodeOnly`, that is going away. Chat sync needs to build against the new set and keep relaying chat only between synced non-sectored nodes, plus the global scripted channel.

The chat sync code runs the same gate in two places: in the handler that deserializes an incoming `ChatSyncMessage`, and before an outgoing message is published. Today the gate passes if `Config.ServerType` is `SyncedNodeOnly`, `SyncedNonSectored` or `StartSyncedNonSectored`, or if the channel is `ChatChannel.GlobalScripted`. Elsewhere the older names (`Seperate`, `Instance`, `Sectored`) are being folded into `Server.ServerType.SyncedSectored`, and `NonSyncedSectored` is dropped from a check. I believe `SyncedNodeOnly` no longer exists, so this file probably stops compiling. The import is also wrong. `Server` looks like a class that holds `ServerType`, so it needs `using static`, plus a plain `using Nexus;`, probably for `Config` or other root types.

I could map `SyncedNodeOnly` to another type, but the only obvious target is `SyncedSectored`. That would start relaying chat on sectored servers, which goes against the "nodes only" comment. So I will just remove that term from both checks and keep the two non-sectored synced types. One thing still needs a look: how existing configs that still say `SyncedNodeOnly` get loaded. A test should cover each server type, in both directions, on `GlobalScripted` and on an ordinary channel.